The training school window does nothing with the training list it gets from the server, so no training slots appear. Pressing the start-training button also does nothing. Players should see their current trainings, each with its remaining time, and be able to start training the selected pet. Right now the training feature cannot be used.

Today SetTrainingItem receives a GetTrainingsSC and has an empty body. StartTrainingListen is also empty. For each item, the protocol already gives level, petId and itemId, and I am adding a remainTime field so the client knows how long is left. In SetTrainingItem I first clear the building data manager's stored pb training list and then store instance.items there, so other code can read the list. Next I build a KKTrainingSortData for each item, filling in remaining time, card id, build level and serial number, and add it to m_trainingSortList. Last, I call CleanTraining and pass the list to SetSortTrainingItem. I route everything through the existing sort path instead of building slots by hand, so the display stays in one place.

One open question: I append to m_trainingSortList without clearing it first. Whether a second response duplicates entries depends on CleanTraining or SetSortTrainingItem resetting the list, and that still needs a look. For the button, I send StartTrainingPetCS with the ready slot's server id and type 1 over E_START_TRAINING_MSG_1132. The guard for an empty m_readytrainingSlot needs checking. Tests should check the entry count and field mapping, and the request payload.